The program expects its three CSV files in the folder of the executable, but it finds that folder by searching the executable path for a backslash. When the application runs where the directory separator is something else, such as a forward slash under Mono, the folder is not worked out and the CSV files are not found. The folder lookup should work with the platform's own separator. The three buttons should also be wired to handlers with plain, unsuffixed names.

Right now getAppExePath takes Application.ExecutablePath and calls LastIndexOf("\\") to find where the folder part ends. Only when the position is zero or greater does it cut the path there. On a system whose separator is '/', no backslash appears, so the search returns -1 and the code takes the other branch, which probably does not return the real folder. The problem is the hardcoded character. I could swap the whole string cutting for Path.GetDirectoryName, but that drops the trailing separator that callers likely rely on when they append the CSV names. So I keep the current structure and search for Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so nothing changes there. I also update the doc comment to say "directory separator" rather than "backslash". The iLastBackslashPos name now reads a little oddly, but it is local and harmless.

While in this file I also point button1, button2 and button3 at button1_Click, button2_Click and button3_Click in place of the _Click_1 names. I still need to check that methods with those exact names and the (object, EventArgs) signature exist. I also need to check that the old _Click_1 methods are not left behind as unused duplicates with different behavior. A test should confirm that under a '/' separator the returned path ends with that separator and points at the executable's folder, and that the Windows result is unchanged.